Shop items that have a daily purchase quota can be bought past their limit when paid for with diamonds, because the diamond purchase path never records that the purchase happened. Diamond purchases should count toward the per-day quota, just as other purchases are meant to.

In ShopItem's diamond purchase branch, the code charges the price and updates task progress via GameData.TaskAddSpendDiamond. It reports the spend through PluginRequest.ConsumeItem, then closes the ShopWindow and opens the RewardWindow. Nothing updates the stored PurchaseData for m_cpd.id, so any quota check that reads buy_num never sees these purchases. I'll look up the existing record with GameData.GetPurchaseDataById. When m_cpd.quota is non-zero, I'll write it back with GameData.SetPurchaseData, storing the current Clock seconds as the timestamp. The count becomes buy_num + 1 if a record exists and GameMgr.DiffDay(pd.buy_timestamp) is 0, and 1 otherwise.

Items with quota 0 are left untouched. The count restarts when the record is missing or belongs to an earlier day. It is probably worth checking that other purchase paths update this record the same way. A test should confirm that two same-day buys give 2, that a buy on the next day resets to 1, and that unlimited items store nothing.